The win-rate code in the peltara forms is hard to read because the same percentage calculation uses a different meaningless local name in each file: `def` in one, `gou`/`num` in another, `dVal`/`d3` in another, `@value`/`u` elsewhere. TotalCount and GCount also declare a local with the same name as the method, default it, and return it, which reads as if it means something when it doesn't. I'd like consistent, descriptive names (a rate and a total) across these handlers and plainer return statements, with no change to what any label displays or what gets saved to settings.

Right now every ValueChanged handler in this file sums a win and lose NumericUpDown pair into `all`. When that sum is not zero it computes the win percentage as win / all × 10000, floors it, divides by 100, and writes it into a label with " %", plus the total with " 戦". The percentage is held in a decimal named `def`. GCount does the same for the sum of all fifteen pairs, stores win and lose into total_win1 and total_lose1, and calls TotalCount. TotalCount sums the fifteen saved totals and writes one rate into fifteen labels. The logic is fine. The trouble is the names. `def` says nothing about what the value is, and the other files that change with this one use `gou`/`num`, `dVal`/`d3`, and `@value`/`u` for the same two quantities.

The cause is that these names are probably leftovers with no meaning attached, and nobody has lined them up. In TotalCount and GCount there is also a local `int TotalCount = default;` and `int GCount = default;`. A variable that shadows its own method name is confusing. TotalCount sets it to 0 before returning it. GCount never assigns it at all, so it always returns the default, 0.

My plan is a pure rename. The percentage becomes `rate` everywhere, and in the other files the sum becomes `total`. In this file I'll keep `win`, `lose` and `all`, since those already read clearly. In the two count methods I'll drop the shadowing locals and write `return 0;` directly. That is the same value both returned before, so callers see no difference.

I could pull the repeated floor-and-divide sequence into a helper, since it is copied into every handler and into the other files too. But that is a real restructuring across many files, with more chance of breaking one label mapping. It also makes review harder. A rename keeps each handler line-for-line comparable to the old one, so I'm holding the helper back for a separate step. I'll also keep the return type `int` on TotalCount and GCount rather than making them void. Callers elsewhere may use the result, and that still needs a look.

Edge cases barely change, because the arithmetic is identical. When `all` is zero the handlers here still set `rate = default` (zero), and the else branches in TotalCount and GCount still write 0 %. The `all != 0m` guard stays exactly as it is, so there is still no division by zero. One thing to watch in the other files is the `@value` handlers. Renaming a verbatim identifier means replacing every `@value` use with `rate`, and I must also update any label assignment that uses `u` directly without Conversions. Every handler has to keep reading its own pair of controls and writing its own two labels. A wrong copy-paste in a rename like this would quietly show one match's numbers under another.

For tests, I'd pin down the displayed text for a few inputs. For example, 1 win and 2 losses should give "33.33 %" and "3 戦". Zero games should give "0 %". The check should cover one handler per file, plus GCount and TotalCount, confirming the saved total_win1 and total_lose1 values and that both methods still return 0. Output that matches the current build for the same inputs shows the rename didn't change behaviour.